Loading an asset bundle or webp pack can throw a null reference once the bundle and pack lists have been cleared directly. The clear routines leave the lists null, and the loaders add to them assuming they still exist. Loads should work no matter which clear ran before them, and a fresh Server should not build and unload bundle state in its constructor. Clear() should still release bundles and packs as it does now.

Right now the Server constructor and Clear() both call AssetBundleInit(false). That method runs ClearAssetBundle and ClearPackWebp and then makes new m_ab_list and m_pw_list. The bundle loader and the webp loader call m_ab_list.Add and m_pw_list.Add without checking, and their comments say the list must already exist. Going by the comments, ClearAssetBundle and ClearPackWebp leave the lists null. Any path that calls one of them without then calling AssetBundleInit hands the next load a null list. Rebuilding the lists in more places would keep this fragile. I would rather make AssetBundleInit a create-if-null step and call it right before each Add, so the list is there at the moment it is needed.

With that, AssetBundleInit no longer clears anything, and its unload_all_objects argument goes unused. Clear() then calls the two clear routines itself. I plan to call them through GL.m_server. If Server is ever created anywhere other than that global instance, this needs a look. The constructor is no longer needed. Between a clear and the next load the lists are null, so any other code that reads m_ab_list or m_pw_list, such as lookups or the clear routines themselves, needs to be checked for null handling. A test should cover three cases: a bundle load and a webp load on a new Server, the same loads after a bare ClearAssetBundle or ClearPackWebp, and the same loads after Clear(). Each should add exactly one entry to the list and throw no exception.